Name the IIS version check consistently across the IIS7 helper. Right now this file calls `GetIisVersion`, but the shared helper code is being renamed to `GetIISVersion` and `IisManager`. The binding update and the Vista-support check need to keep compiling and behaving as they do now.

This file calls the version lookup twice. The first call gates the binding update: bindings are only touched when the installed IIS version is above 6, and otherwise the method still reports true. The second call is in the check that returns false with the Vista message when the version is negative. Across the partial `IISHelper` class, names are being brought into line, for example `IISM` becoming `IisManager`. The version method is probably now spelled `GetIISVersion`, so these two call sites no longer match and must be updated.

I'm only renaming the calls. The `> 6` and `< 0` comparisons and the message text stay exactly as they are. I considered keeping an old-name wrapper instead, but that would leave two spellings in use, so I'd rather not. I still need to look for any other callers of `GetIisVersion` elsewhere in the project. Nothing changes in behaviour, so a successful build is the main check. A test could pin the paths for IIS 6 or lower, above 6, and a negative version.